When a SQL error happens during these data operations, the current registration session is left open. The exception is rethrown, but the registration is never ended. Registration should be stopped whenever a SqlException occurs, so that no half-open registration lingers after a database failure.

Two methods in this data class catch System.Data.SqlClient.SqlException. Each appends procedure, message and line number to HelpLink and rethrows. Nothing in those handlers touches the registration state started through WebBudget.LoginManager, so a failed SQL call leaves the registration running. I plan to call WebBudget.LoginManager.Login with the "stopRegister" action, an empty second argument, and the base address from ProcurementUtil.GetBaseAddress() in both catch blocks, before enriching and rethrowing. I'm reusing the same Login entry point rather than adding a new stop method on LoginManager. No other file needs to change.

I'm not using a finally block, because success should keep the registration going and only the SQL error path should end it. One risk is that Login itself throws inside the catch; that would replace the original SqlException, so I need to check how that call behaves. A test should force a SqlException in each method and confirm that stopRegister is invoked and that the original exception, with its extended HelpLink, still propagates.